The Picasa upload plugin hardcodes several Google-related strings inline. These include the application name passed to the request factory, the fallback album id "default", the URL fragment that signals a successful login, and the OAuth2 authorization URL pattern. The same literals, such as the product name, are repeated across other plugins and components. If the product is renamed or Google changes an endpoint, every scattered copy has to be found and edited by hand. I want these values defined once and referenced by name, with no change in behavior.

Right now the Picasa code builds its GOAuth2RequestFactory with the literal "Easy Document Creator". It initialises s_album_id to "default", which it keeps unless an album page was visited and a listed album URL matches. It sets the state to LOGGED_ID when the incoming URL contains the postmessageRelay fragment. It formats the auth URL from an inline pattern that requests offline access and a forced consent screen. The docs uploader repeats the same consumer name twice, once for the request factory and once for OAuth2Authenticator, and the registry resource path is also duplicated elsewhere. Nothing is broken, but the duplication makes renames and endpoint changes error-prone.

I'll replace each literal with a named value: googleConsumerName, googleDefaultAlbum, PicasaLoginSuccess and googleO2AuthEndPointPattern. The other components will use matching names too. I still need to check where these are declared so both the snsPlugins and aldaVel code can reach the same definitions. The values must stay exactly what the literals are today. The auth pattern in particular has to keep its three placeholders in the same order (scope, redirect_uri, client_id), because the String.Format arguments stay inline. I'm deliberately not moving the scope, redirect URI or client id into constants in this pass, to keep it to the repeated or protocol-shaped strings.

A test should pin down that the formatted auth URL is unchanged. It should also check that a URL containing the relay fragment still moves the state to LOGGED_ID, that album resolution without a match still falls back to "default", and that the consumer name passed to the factories is unchanged.